In the master rank list, scrolling up after paging down asks the server for the wrong page. The list can open partway down the ranking, for example around the player's own rank, and it loads more pages as the user scrolls down. After that, pulling up re-requests a page that is already loaded instead of the one above it. Pulling up should always fetch the page just above the top-most loaded page, and should stop once page 1 is at the top.

Right now the upward path uses `currPage` for two things: the check that an upward load is possible (`currPage > 1`) and the request itself (`currPage - 1`). `currPage` probably follows the most recent response, so after a downward load it points at the bottom of the merged `dataLst`, not the top. If the list first shows page 5 and then loads page 6, pulling up asks for page 5, which is already there. Deriving the top from `beforeCurrentIndex` does not work either, because it also holds whatever page arrived last. So I will keep a separate `_topPage` for the smallest page held in `dataLst` and use it only for upward paging. Downward paging keeps using `currPage + 1`.

I update `_topPage` in both response handlers, right after the merge and the `beforeCurrentIndex` assignment. If the response replaced the whole list, which I detect by `dataLst.Count == msg.rankList.Count`, the top is that page. If the page was prepended (`msg.curPage < _topPage`), it becomes the new top. An appended page leaves it as it is. The starting value of 0 is replaced by the first response because that response fills the list. The level, gold-medal and consume-coin containers need the same change. A test should open at a middle page, load one page down, pull up, and check that the request is for the page above the first one loaded.